The item tests play levels on boards that are not the real ones. The booster test swaps in a hand-registered 5×5 scene for "Lv_007", and it renames each booster on the level info panel so it can be tapped. The item and blocker tests also each keep their own private helper for colouring the board without a match, and the two use different colour patterns. I want these tests to run on the level's real board width and to tap the boosters under their real names. I also want one shared colouring helper, so every test sets up boards the same way.

Right now ItemTests has its own Paint. It gives every non-item tile 1 + (c + r) % 5, and 6 on the cells passed in. BlockerTests has a second Paint that only touches Normal tiles (or the cells passed in) and uses 1 + (c + 2r) % 5. The level-007 booster test sets Size to 5 and registers a 5×5 scene for "Lv_007". It sets up its winning move with a hand-written Lay of five rows and then swaps (2, 4) right. To tap the three boosters, which share one name, it renames them "Booster0" to "Booster2" first. Level 005 is entered without a column count. So these tests depend on a made-up board size and on changing the UI before tapping it.

I'll move the Normal-only version with the (c + 2r) pattern into Board as a public Paint, and delete both private copies. The (c + 2r) pattern has no three in a row: along a row the colour moves by 1 each step, and down a column it moves by 2 mod 5, so no colour repeats within three steps either way. Along a row, Paint only recolours Normal tiles and the cells asked for. Item tiles and other special tiles keep their colour unless they are listed, which is what the old item version did by skipping items. The Lay-based move in the booster test becomes Paint((0,0),(1,0),(2,1)) with Swap(2, 1, "up"). That makes a row of three 6s at the top, and it works on a board of any size, while Lay needs exactly Size rows.

Size now comes from Scenes.Columns, and level 005 is entered with Scenes.Columns, the same way BlockerTests already does it. For the boosters, the tap becomes the shared name plus "#" and the booster's index. This relies on Device.Tap picking the nth match among objects with the same name, which I still need to check or add. The comment above that loop changes to match.

Board layouts and level config are changing alongside this. The blocker positions in level 005 shift by a column, and the drop order for 006 is different. So I'll update the BlockerTests coordinates and the PlayerDataTests expectation to match. The tests should still show that the score booster raises the won score, that each booster count drops to zero after it is used, and that level-005 items fall and are collected on the real board.